When pictures are downloaded during an import from an accounting system, the reported severity is the wrong way round. If every download fails, the import only shows a warning. If only some downloads fail, it shows an error. A total failure should end the action as an error, and a partial failure should be the milder warning, so that operators notice real breakage.

After the failed files are written to the protocol with "Download file", the waiting action decides the result from _fileDownloader.CountFileDownloadedWithSuccess. When that count is above zero it returns EnumFinishState.ERROR. Otherwise it returns WARNING. The comment above the branch states the same mapping, so the behaviour was deliberate, but it is backwards. I will swap the two return values and fix the comment to match. Rewriting the condition as an equality test would do the same thing. I prefer to keep the structure and swap the outcomes, because it reads as one clear correction. The path where no file failed comes before this branch and is probably unaffected, but I should confirm that.

The test should pin down the total-failure case. I will queue a single download from a file that does not exist, so there are no successes. Then I run RunAction with a real ProtocolWriter and check the action's FinishState. The test asserts ABORT. I still need to confirm that an ERROR result really surfaces as ABORT on FinishState. To get a FileDownloader, I need a minimal DataConnector subclass whose GetDataProvider returns null.